Stopping an animated camera move is only half done. A Mandatory setter halts the position animation, but the rotation animation runs on and keeps turning the camera. SetDefault does not halt anything, so a running move pulls the camera away from the reset pose, and the busy state can stay set and block later moves. Any of these calls should fully end a running move.

Today DoTweenMove keeps only the position tween in `tweener`. The DORotate tween is started without being stored, so the Mandatory setters can only Pause the position tween, null it, and clear m_isMoveing. The rotation tween keeps running and overwrites any rotation a Mandatory setter applies. __SetDefault writes position (0,0,-10) and zero rotation directly. It touches neither tween nor m_isMoveing, so a live move keeps driving the camera after the reset. Because the move's OnComplete still has to fire, the flag probably stays busy until then.

I will store the rotation tween in its own field next to `tweener`. I will Kill both tweens rather than Pause them, because a paused tween is only dropped and never cleaned up. __SetDefault gets the same guard and also resets m_isMoveing. The null check covers both tweens because they are always created together. The comment on DoTweenMove has to be updated to match. The test should run an animated move with a rotation, then call SetMandatoryCameraRota partway through and check that the final forward matches the mandatory rotation. It should also run SetDefault partway through a move, check that the camera ends at (0,0,-10), and check that a following animated move is still taken.